The push notification class carries clutter: an empty public constructor, an unused namespace import, and explicit casts on the null arguments to the secure post call. I want it trimmed to the same behaviour with less noise, matching the cleanup going on elsewhere.

PushNotifications declares an empty public constructor that adds nothing over the compiler's default, so dropping it keeps the class constructible the same way. The notification send passes two nulls to SecureNetworking.Post, cast to Action<SecureNetworking.Response> and NameValueCollection. Those casts are the only reason System.Collections.Specialized is imported. With them gone, the import can go too. The request path, credentials and body stay as they are, and the response is still ignored.

The risk is overload resolution. Plain nulls only compile if no other Post overload accepts those positions with different reference types. Otherwise the call becomes ambiguous or binds to another method. I need to check SecureNetworking's overloads before relying on it. If the build passes, the call is not ambiguous, but another overload could still be chosen. A test that checks the URL and path still reach Post with null callback and headers would confirm it.